The outline effect's vertex-copying code in ToJOutline is hard to follow. It tracks the range of vertices to shadow in two local variables, "startonstack" and "palace", and neither name says what the variable holds. Anyone reading the four diagonal shadow passes has to work out from usage that one is the start of a range and the other is its end. I want these locals to have clear, conventional names so the loop of passes reads at a glance. The effect's behaviour must stay exactly the same.

ToJOutline first ensures the vertex list has capacity for the text plus four copies. It then makes four calls to ApplyShadowZeroAlloc with the diagonal offsets. Before each call after the first, it moves the range forward: the old end becomes the new start, and the current count becomes the new end. Each pass therefore shadows the untouched copies the previous pass appended. The two locals driving this are called startonstack and palace. The names are unclear and describe nothing about their role, which is the lower and upper bound of the vertex range for the next pass.

I'll rename them to start and end. That matches the names SoftShadow already uses for the same start/end stepping pattern, and I'm giving that file's opaque locals plain names as well. I considered folding the four passes into a loop over offset signs. I'm deliberately keeping this a pure rename, though, so the behaviour can be checked by inspection: assignment order and arguments stay identical. The calls still pass verts.Count as the end argument rather than the end variable. That stays untouched too, though end equals verts.Count at each call, so changing it would not alter which vertices get shadowed.

Nothing outside this method refers to these locals, so no other code needs updating. The comments around the passes already describe the behaviour in neutral terms. A test should render text with this effect and confirm the vertex count ends at five times the original. It should also confirm the four copies carry the offsets (±x, ±y) in the same order as before.